The SPED Fiscal register 1250 data-access class in Persistencia.Calnelio.SpedFiscal reaches the connection string through the bare name `Configuracao.RegraNegocio.Conexao`. As the Persistencia project grows new namespaces and classes, that short name can stop resolving to the model's configuration, or become ambiguous, which breaks the build or risks pointing at the wrong setting. Every method that opens a connection (insert, read, update, delete, list, count) should unambiguously use the application's configured connection string from the Modelo layer. The sibling SPED register classes need the same treatment so the whole layer builds and behaves consistently.

Right now each method in this class (Incluir, Ler, the update and delete methods that first call Ler, the list method, and LerCount) builds its SqlConnection from `Configuracao.RegraNegocio.Conexao`. That works only because C# name lookup currently lands on `Modelo.Configuracao`, probably through a `using Modelo;` at the top of the file. Lookup walks the enclosing namespaces first, though, so anything called `Configuracao` under Persistencia, or under Persistencia.Calnelio, takes priority over the using directive. With new namespaces such as Persistencia.Contabil, Persistencia.CanalComercial and Persistencia.Comercial being added around this code, I don't want this file's connection string to depend on what happens to be declared nearby. Whether something actually collides today is something I still need to check.

The most robust fix is to write `Modelo.Configuracao.RegraNegocio.Conexao` at every call site. I could add a using alias at the top of the file instead, but that is one more per-file convention to keep in sync. Renaming whatever might clash would reach further than this layer. The new DAL classes already use the fully qualified form, and SpfReg1001 and SpfReg1210 are being changed the same way, so one style across the SPED classes is the simplest thing to review. In SpfReg1210 I'm also dropping the stray `System.Runtime.InteropServices.JavaScript` using, which has no place in a SQL data-access class. Other DAL files that still use the short form probably need the same edit, and a project-wide search for the bare reference should catch them.

Behaviour shouldn't change. The SQL text, parameters and row mapping stay as they are, and only the expression that supplies the connection string changes. Update and delete still call Ler first and do nothing when the record is missing. The main check is that the project compiles cleanly. Beyond that, a test should confirm that LerCount and a round trip of Incluir followed by Ler against a test database connect with the string set in Modelo.Configuracao.RegraNegocio.